The activity-type data class cannot tell whether an activity type is a count-down type. That flag is stored on each AuffTyp row, but the class never reads it. The count-down planning needs to know which activity types take part in count-downs.

Right now ts_DataAuffTyp selects AuffTNr, Name, PrintName, CategoryID, BaseCategory, IsPublic, LastModified and UserModified. It maps the first six by ordinal in the record constructor. The IsCountDownTyp column exists in AuffTyp but is never loaded. Code that works with count-down steps, such as the reworked ts_DataCountDown with its activity types and ForAuffTNr, therefore has no way to tell which types are count-down types.

I'll add t.IsCountDownTyp to SelectSql right after IsPublic and read it with Field<bool>(record, 6). Putting it before the trailing LastModified and UserModified follows the pattern of the other classes. The base constructor probably reads those two audit columns from fixed positions relative to the end, and that still needs a look. The ordinal must match the column position exactly. The property IsCountDownTyp probably goes in the partial class's other half, and I still need to check that. A test should load a type flagged in the database and assert that IsCountDownTyp is true while LastModified is still correct.